Three methods in this form class store their return value in a local named `retub`: the connection routine (bool), the device-type judge routine (int), and the routine that builds the firmware-version message (string). The name is unclear and does not match how other code names a return value, so readers stop to wonder whether it means something special. Rename it to a plain, conventional return-value name in all three methods. Nothing else should change: no control flow, values or messages, and every early exit must return exactly what it returns today.

The local `retub` appears in three places in this form. In the communication method it is a bool that starts as false. It is set to true only after every check inside the nested success branches passes, and it is returned from a long chain of early exits. Each exit calls `comStack_.closeProgress()` or `homeNoMsg()` first. At the end it also decides whether `setData(output, gsRange)` and `writeLog(editLog())` run or whether the screen goes home. In the judge method it is an int that starts at 0 and becomes 4 or 1 depending on `com_.ThrowErrFlg` and the device-type branch. In the version-message method it holds the result of formatting `msg` with the converted version string.

The problem is only the name. `retub` is unclear. It looks like a typo or an abbreviation of something, and it suggests meaning that isn't there. Plain `ret` says exactly what the variable is: the value the method will return. That reads better next to the rest of the code and costs nothing.

I'll rename rather than restructure. The communication method invites a bigger cleanup. Every failure path repeats close-progress and return, so it could return false directly, or use a try/finally for `closeProgress()`. But that would change the shape of a method whose early exits differ in small ways, such as `homeNoMsg()` on one path versus only closing progress on others. Keeping this a pure rename means the behaviour can't shift. In the version method I could drop the local and return the formatted string directly. The redundant `.ToString()` on a string could go too. I'll leave both alone so the change stays a rename, and I'll keep the comment about `{0}` in `msg` where it is.

The risk in a rename like this is missing an occurrence. A leftover `retub` would fail to compile because the declaration no longer exists, so the compiler catches most slips. The worse slip is a new name that clashes with an existing field or local called `ret`. These methods don't appear to declare another `ret`, but I should check the class for a field of that name. A local would shadow it silently, and any reference meant for the field would then hit the local. Each of the three methods declares its own local, so their different types (bool, int, string) don't collide.

Nothing outside these methods should need to change, because the variable is local and never leaves its method except as a return value. I'll still search the file for any remaining `retub`, for example in comments or other methods. I'll also confirm nothing is generated from or keyed on that identifier. That seems unlikely for a local.

For tests, the point is that behaviour is identical. For the communication method, a failing first connection should return false and go home. A failure part-way through the setting checks should return false with progress closed. Full success should return true and trigger `setData` and `writeLog`. For the judge method, I'd pin the 0, 1 and 4 results, the `DeviceType` assignments, and that `JudgeErrFlg` and `ThrowState` are reset afterwards. For the message method, the formatted text for a known version should be unchanged.